When a claim file fails during processing before it is sent, for example because of an unknown letter code, the log says "Convenio no Autorizado" (1001) whatever the real cause was. No error response is produced, and the input file stays in place. Failures in this step should instead answer error 1003, write the error response and delete the input, as the other failure branches do. Related problems: cleaning a reply drops a Terminal element that belonged to the claim, and a reply without CodAccion throws. Output paths also need to be reliable for any agreement and file name.

Today the catch around the pre-send steps only calls ClassLogs.StgrabarError with the 1001 "Convenio no Autorizado" text. That label is wrong for most exceptions that reach it. Nothing is written to the RTA folder, nothing shows on the observer window and _fullpath is not deleted, so the caller gets no answer. I want this branch to look like the other failure branches. It should log 1003 "Error al procesar el Xml antes del envio", call definir_directorios, write the message to Frm_Observador, produce the error file with generar_xlm_error from pathRta, pathBkp and _xmlstring, delete the input with borrar_xml and report the elapsed time from watch. Reusing that pattern keeps one shape for failure answers instead of inventing a new one.

That catch makes definir_directorios a risk. When adesfa is "S", paths are only set if _idconvenio matches a key in ClassSession.convenios. If no key matches, pathRta and pathBkp stay unset or keep the previous file's values. In this catch the agreement is often unknown or unauthorised, so the error file would go nowhere or into another agreement's folder. I'll take the per-agreement branch only when ClassManejadorXml.comprobar_convenio(_idconvenio) agrees, and otherwise fall back to the shared RTA, BKP and OPF folders. I still need to check how comprobar_convenio behaves when _idconvenio is null or empty, since the exception can happen before it is assigned. While I'm there, the shared branch concatenates nombre into the format string. A file name containing braces would be read as format items and break string.Format, so nombre should be passed as an argument.

On the reply side, when the answer still has <Bandera>Cliente</Bandera>, the code removes the whole Terminal node. That undoes what we added when sending, but it also drops a Terminal the claim carried of its own. Not removing Terminal at all would leave an empty element we added ourselves. So I'll remove the Bandera node and then remove Terminal only if it has no child nodes left. I'm assuming ruta_terminal and ruta_bandera resolve whenever the marker is present, as the current code already does.

In tercer_paso_rtaValida, CodAccion is found by IndexOf outside the try. If the tag is missing, the computed length is negative and Substring throws to the caller. I could move the parse into the try, but that would route a missing code into whatever that catch does, which I'd rather not change here. Treating a negative length as an empty action keeps the flow. I still need to confirm what the later comparisons do with an empty string; probably none match, and it falls to the default handling.

The sibling client classes carry the same 1001 catch, the same Terminal removal and the same CodAccion parse. They need the matching treatment, along with a StartsWith check for the "ErrorHttpPost" marker so that short responses don't throw. Their explanatory comments should also stop describing the old 1001 behaviour.

Tests should cover four things. First, an input with an unknown letter code should produce a 1003 response in the shared RTA folder and delete the input. Second, with adesfa "S" and an unauthorised agreement, paths should resolve to the shared folders. Third, a reply with the Cliente marker in an otherwise empty Terminal should lose Terminal entirely, while a Terminal with other children should keep them and lose only Bandera. Fourth, a reply without CodAccion should not throw, and a file name containing braces should still build correct paths.